Bar charts with clip areas leak GDI resources. The clip-area draw data is built per series in both the shadow pass and the fill pass, but only the fill pass releases its copy. Repeated redraws should release everything they create so long-running views stay stable.

In the bar-series drawing code, each series with `m_aClipAreas` gets a fresh `DrawDataGdi` in `drawDataClipAreas`. This happens once in the shadow pass and again in the fill pass. The comment says only the fill pass disposes its copy, so the pass I'm editing, probably the shadow pass, drops one undisposed object per clipped series on every render. That likely holds native GDI resources until finalization. The fix is to dispose `drawDataClipAreas` at the end of the per-series loop body, after `DisableStencil()`, so the stencil is finished with the data before it is released. I guard with a null check, since the variable starts as null and is only set when clip areas exist.

Reusing one object across both passes would need more restructuring, and it would not match how the two passes are written now. Disposing per pass keeps each pass self-contained. I also update the comment to say each pass disposes its copy. The ChartingMVVM and Charting variants have the same pattern with `seriesClip` and `clipGeometry`, so they get the same null-checked dispose at the matching point. A test should render clipped bar series repeatedly and check that each clip-area draw data object is disposed exactly once per pass. It should also cover series without clip areas, where nothing is created and nothing is disposed.